The Word Output entry doesn't work on a fresh install: it either doesn't appear in the Output menu or fails on the open design, apparently because no default output language is set. It should be listed beside CLI, RDS+ and Visio output and produce a document without any manual setup.

frmMain has a function that returns the program's default settings as a key-to-value table. It covers engineer details, cabinet and shelf options, the SnapMirror and SnapVault postfixes, CLI and Word sort flags, DeleteCIFSDefaultHomeShare and PartnerVersion, but it has no entry for an output language. The Word output plug-in probably reads a language setting to choose its document modules. With no seeded value, it likely fails to load or throws when run, which would explain why only three outputs appear today.

I'd rather add DefaultOutputLanguage with the value "English" to this defaults table than guard against a missing key inside the plug-in. The table is where every setting gets its starting value, so any other reader gets the same fallback. I still need to confirm two things: that "English" matches a language name the Word plug-in knows, and whether settings already saved without this key are merged with the defaults on load. The tests should check that the Output menu now lists "Word Output" alongside the other three, and that running it with chosen modules writes a merged document.